Two bugs in the upgrade purchase flow need fixing. On Android the save path is set as for desktop, under the app's data folder, instead of being handled like iPhone. Separately, the "not enough" popup undercounts the gems needed whenever the coin shortfall is not an exact multiple of the exchange rate.

In the setup method, `path` is set to `Application.dataPath + "/" + GameConstan.dataName` whenever the platform is not `IPhonePlayer`. Android therefore goes down the desktop/editor branch, and data folders there are probably not writable at runtime. iPhone already takes the other branch. Android belongs with it, so I'll add it to the same condition rather than write a separate Android path. The else branch still needs a look to confirm it suits Android too.

In the purchase check, `gemQuantity` is `coinRemain / GameConstan.exchangeRate`. Integer division truncates, so a shortfall of, say, one coin gives zero gems, and the popup shows `gemQuantity + priceGem` too low. It should round up. I'll use the `(coinRemain + rate - 1) / rate` form to stay in integers instead of going through floats. Edge cases: when `coinRemain` is 0 the result must stay 0, and exact multiples must be unchanged. A test should check a shortfall of 1, an exact multiple, and zero.